The TIN manager window still fetches its localized text through an older translation helper. Most other views are moving to a single shared language service, so this window risks falling out of step. It could show stale or wrong captions after a language switch, and it keeps the old helper alive. Every localized string this window shows should come from the same shared service the rest of the application uses. That covers menu and context-menu headers, the window title, the delete confirmation, the elevation prompt, the extract-points log text and the help target. Keys, wording and behaviour stay as they are.

Right now every translated string in this window goes through `LangEngine.getString`. Most of it sits in `updateTranslations`, which sets the context-menu headers (`ContextRedefineTin`, `ContextClipTin` and the rest), the main menu items, `TinDetailsExpander`, `TinNameColumn`, `Title` and `VM.Title`. A few more calls are scattered through the handlers. The delete confirmation appears twice, once for the selected dataset and once in the path that finds a TIN by drawing name. There is also the prompt passed to `TinSettingsUtils.ShowElevationInputDialog`, the first element of the six-part extract-points log message, and the `Help.Tool-TopogTin` help target handed to `ProcessStartInfo`.

The problem is that this window keeps its own way of reaching translations while the other views are being moved to `LanguageManager.GetString`. Those views currently use two separate helpers: a `GetLocalizedValue` string extension and `Localization.Translate`. As long as this window stays on `LangEngine`, two services have to stay in agreement about the current language and key set. The old helper also cannot be retired.

The fix is a call-for-call substitution of `LanguageManager.GetString` for `LangEngine.getString`, keeping the argument of every call exactly as it is. Many arguments are literal keys like "TinManager.Redefine". Some are keys that come from `StringTable.Lookup(...)`, for example 40317 for the clip menu item and 40186 for the expander. The `StringTable.Lookup` calls are a separate concern. Where they are concatenated around a translated fragment, as with `TinDetailsExpander.Header`, `VM.Title`, the delete confirmation and the log message, they stay put. I considered converting those lookups too, but the cartography view moves a different helper to `StringTable.ReadInternedString` on its own terms. Mixing that in here would widen the change without need. A thin wrapper that forwards the old name to the new service would be less churn, but it would keep the old call shape alive, which is what I want gone.

Edge cases depend on how `LanguageManager.GetString` behaves next to the old call, and that still needs a look. I need to know what it returns for a missing key, whether it returns the key, an empty string or null. That matters most for the help target, since `Process.Start` with shell execution will act on whatever comes back. It also matters for the elevation dialog. There, a prompt that is not what the user expects could be confusing, because a 0.0 result silently means no change. Casing of keys such as "TinManager.deleteConfirmation" and "Help.Tool-TopogTin" should resolve the same way. Null or empty text in the confirmation would not change the Yes/No logic, but it would make the prompt meaningless.

I also need to check that this file can resolve `LanguageManager` and whether it needs a using directive. The cartography file gained one for its `StringTable` calls, so namespaces are in play here. After the change, I should search for any remaining `LangEngine` calls in this window. The key files the new service reads should contain every "TinManager.*" key, plus "Tin_Settings.lblExtractPoints" and "Help.Tool-TopogTin". The other views not covered here are moving the same way.

A test should call `updateTranslations` under at least two languages and assert that each header and title matches what the shared service returns for its key. It should do this again after a language change, to pin down that re-running refreshes everything. It should also cover the delete confirmation text, the help target string, and the service's behaviour for an unknown key.